The main list of animation actions is created once, before the loop over symbols, so actions built for one symbol carry over into the next symbol's sequence. Each symbol's animation should contain only its own actions, with no replays or mixed sequences from earlier symbols.

Right now `actionList` is created once, next to where `fadeNodes` is fetched, before `foreach (var symbol in symbols)`. Every iteration appends to that one shared list. Whatever is built from it for a given symbol therefore also gets every action queued for earlier symbols. Later symbols end up with ever longer sequences that repeat earlier markers' animations. `frames` and `positions` are already created fresh inside the loop, so the list was plainly meant to be per symbol as well.

The smallest fix is to move the declaration into the loop body next to `frames` and `positions`. Clearing the shared list at the top of each iteration would also work, but that breaks if anything built earlier keeps a reference to the list instead of copying it, so a new instance per symbol is safer. I still need to check that nothing after the loop reads `actionList`, because that would no longer compile. A test should run two or more symbols and assert that each symbol's resulting action sequence holds only the actions for that symbol.